The explosive projectiles have no tests: the bomb thrown by the bomb-fire action, and the straight bullet that explodes. Nothing checks that a bomb arcs toward its target, that its fuse starts only when it touches something, or that its explosion is scaled and hurts only the layer it is meant to. Nothing checks that the straight bullet stops and explodes at its maximum range or as soon as it touches anything, and that it deals its own damage. I want tests for both behaviours, so a regression shows up in the suite and not in play.

The test class already covers other bullets through shared host helpers: `Host.Bullets` for a bullet pool, `Host.Target` for a damageable character that records hits, `Host.Fsm` for running an action script, `Host.RunUntil` for bounded waiting, and `Physics2DHost.SendTrigger` for faking contacts. The two explosive types also need an explosion effect taken from the `EffectSystem` pool, and no helper builds one yet. So I first write a small builder for an explosion prefab. It has a "blast" state that fires `SendEvent("Damage")` at 0.02 s and then moves to "end", a `bbox_damage` child read by `BoundingBoxUpdater`, a trigger `BoxCollider2D`, and an `ExplosionEffect` that waits for "end". Its collision mask covers one layer and its attack is 6. I register it in a pool of size 1. A second builder makes a generic projectile prefab for any `BaseBullet` subtype, with a "loop" state, a "crash" state reached on "HitTrigger", and a final "end" state, plus a body, a collider and a 5-damage attack.

For the bomb, I drive `BombFireActionScript` through an FSM with explicit parameters rather than prefab defaults: target at x = 4, a 45° desired angle, a fuse of 0.1, `explodeOnContact` false, and an explosion scale of 4. After two frames the velocity should point up and right. I then wait until the bomb reaches x ≥ 3.5 and check that it is still near y = 0, so the arc actually lands near the target instead of overshooting or falling short. I use `RunUntil` with a frame limit rather than an exact frame count, because the flight time depends on the launch solution and counting frames exactly would be fragile.

The key edge case is the fuse. Since explosion on contact is off, a trigger with the hero must not destroy the bomb at once. Two frames later it should still be active, and it should only disappear within a bounded wait. Next, the spawned `ExplosionEffect` must carry the scale of 4. A hit of exactly 6, the explosion's attack and not the bomb's 5, should reach the hero. A second target on `HERO + 1`, placed at the same spot, must receive nothing, which pins the layer mask. Last, the explosion has to deactivate on its own.

For `StraightWithExplosionBullet` I fire through the bullet system with speed 10 and a maximum distance of 2. The hero stands at 2.5, so the bullet must not rely on touching it. An explosion should appear, the velocity should be zero, and x should be about 2. The hero should then get 5, the bullet's own attack, not the explosion's 6. That asymmetry with the bomb case is deliberate, and the test should capture it.

Because the pool holds one explosion, I wait for both the shot and the explosion to go away before the second shot. That makes sure the explosion is returned to the pool, and the second shot would probably find no free explosion otherwise. The second shot checks the contact path. After one frame I fake a trigger with a wall on `HERO + 2` near the origin. Velocity should drop to zero at once and an explosion should already exist in the same frame. After ten more frames the hero, which is out of reach, still has a single hit. This shows that an explosion on contact happens immediately and does not deal extra damage at range.

No production code needs to change for this. If any assertion fails, that points to a real defect in the bullet or explosion code, and I would look at that code then instead of loosening the test.